When the Properties setter replaces an occurrence's user-defined property list (here on an OccNBorder), it raises the generic PropertyChanged event on the parent organizer. That is not the occurrence-change notification that occurrence listeners expect for a changed occurrence. It should raise the occurrence-changed event, consistently across the CableDrawing and Nailboard occurrence API classes, so those listeners refresh.

Today the Properties setter builds a new PropertyList from the API values and assigns it to the occurrence as a whole. It then calls EventProvider.Invoke with NamedEvents.PropertyChanged, passing the parent organizer and "Properties". No undo command is recorded here. Whatever reacts to occurrence edits probably subscribes to NamedEvents.Occ_Changed, so the generic event likely goes unheard by it. I switch the event name to Occ_Changed and keep the same arguments: the organizer, which may be null through ?., and the "Properties" name. That way existing handlers keep their signature expectations.

The plain name BaseOccurrence is ambiguous in this file, or is about to become ambiguous. So I spell it out as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in the local assignment and in the SelfControler<...>.FindInstance lookup. I fully qualify it rather than add a using alias, which matches the sibling occurrence classes that need the same edit. Those siblings include the shrink-tube overlap class, while the nailboard pin splice class instead gets the event switch and explicit line-pattern casts. A test should check that setting Properties fires Occ_Changed with the parent organizer and "Properties" as arguments. It should also check that an unknown or wrong-type ID still throws ObjectInvalidException.